The Baku's dream-eating ability always describes a sleeper's dreams with the same base taste, "bland", whatever level the ability is. Upgrading it should make the feast feel richer, so each level above the first needs its own base taste. We also need a test showing that a leveled-up dream feast still feeds the Baku and prolongs the sleeper's sleep.

In the content setup, the dream ability already scales by level: calories go 200, 300, 400, 500 and sleepExtension goes 1, 2, 2, 3. But baseTastes is a single-element array holding only "bland". So the flavour text never changes as the ability is upgraded, and if the code picks the base taste by level, anything above level 0 would probably read past the end of the array. I'll give four entries to match the four levels: "bland", "mellow", "rich", "heavenly". I'm keeping it a plain array like tastes rather than turning it into a Levels value, since the surrounding code probably indexes it directly. I still need to check exactly how the message is built.

The test starts an endless game as player index 10 and uses the console to raise ability 0 to level 1. It spawns a monster on a free tile beside the player and applies status effect 4 for 9 turns, which should be Sleep. It records the sleeper's Sleep duration and the Baku's calories, then presses Ability1. It should pin down that the log contains "You feast on dreams that taste like mellow and ", that calories rise, that the sleep duration grows, and that no errors are logged.